The Gryphon Treasures slot machine no longer builds against the shared payline-direction and cheat-effect enums, whose member names are now common to all machines. Like its siblings, it refers to its own older member names. It also has a real bug in its debug dark-colour effect: the symbols are dimmed when no cheat effect is selected, and left alone when the dark-colour effect is the one chosen. Please bring this machine in line with the shared names so it compiles. The direction of payline checking and reel start order must stay as it is, and the dark-colour debug effect must apply only when it is selected.

Three places in this class branch on `CheckType`. The reel-start loop picks `_ReelIndex` as `_ReelCount - 1 - _Index` unless the check type is left-to-right. The payline walk starts `_FirstSymbolIndex` at `_ReelsCount - 1` or 0. The inner loop steps `_CellIndex` down from the first index or up from 1. All three compare against `ECheckPayLinesType.CPLT_LeftToRight`. The other machines compare against their own variants (`CPLT_FROM_LEFT`, `CPLT_FORWARD`, `PLT_FromLeft`, `ECPLT_LEFT_RIGHT`), and they are all being moved to `CPT_LeftToRight` / `CPT_RightToLeft`. The shared enum probably now carries only those names, so this file has to follow.

I only rename the member and keep the `!=` form. That way any value other than left-to-right still takes the reversed path, exactly as now. I could flip the comparison to test `CPT_RightToLeft` the way Dolphin and Pearls does, but that would change what happens for any third enum value. It would also make this edit more than a rename. The ternaries and index arithmetic stay untouched, so the reel delays and payline reading order are unaffected.

`SetDarkColor` is a different matter. It currently checks `m_CheatEffectType == EEffectType.ET_None`, which is backwards for a debug effect. The dimming runs during normal play, when no cheat is set, and never when someone actually picks the dark-colour cheat. The sibling machines each test their own dark-effect name, and those are converging on `ET_DarkColor`. Switching this machine to `ET_DarkColor` fixes the inverted behaviour and uses the shared name in one step. The body that walks `m_Symbols` by its dimensions stays as it is.

Other machines and any inspector-serialized `CheckType` or cheat-effect values still need a look. If the enum's underlying numbers moved when the names changed, saved scenes could silently flip direction. A test should cover both directions. With left-to-right, the reel start index equals the loop index and the payline walk goes from cell 0 upward. With right-to-left, both are mirrored. A second test should confirm `SetDarkColor` dims the symbols only when the cheat effect is the dark-colour one, and leaves them alone when it is `ET_None`.